When the database server can't be reached, users don't reliably get the "database unreachable" message. The check depends on one specific SqlException error code, which doesn't cover every way a connection can fail. Any failure to open the connection should be reported as the server being unreachable.

Right now, a SqlException whose error code equals -2146232060 is treated as "unreachable" and saved with Resources.DatabaseUnreachable. That value is probably the generic HRESULT that SqlException carries for many SQL errors, not only connection failures. So it fails in both directions. A query failure after a successful Open can be mislabelled as unreachable. A connection failure that reports some other code falls through to whatever branch follows. The question I actually care about is whether conn.Open() succeeded.

I'll set a local flag right after Open returns and test that flag in the catch instead of the error code. The earlier branch that saves e.Message keeps its priority. One edge case: an exception thrown inside Open always leaves the flag false. Tests should cover an unreachable server, which should give DatabaseUnreachable, and a failure in the COUNT query or a later step after connecting, which should not.